On the "select credentials type" picker, choosing Private Key sends the user to a separate private-key creation page. Every other generic credential type opens the shared secure-credentials editor, which keeps the caller's return URL. Private keys should open that same editor, scoped to the current application and returning to wherever the user came from. The "Add Private Key" link on the credentials list should match. The picker also needs to build cleanly now that its application id may be absent, so that system-level use still works.

Right now `GetUrlForType` special-cases `PrivateKeyCredentials` and returns `CreatePrivateKeyPage.BuildUrl(this.ApplicationId)`. That is one of several branches that pass no `ReturnUrl`, so after saving a key the user does not come back to the page that opened the picker. The fallback at the bottom already sends any other type to `EditSecureCredentialsPage.BuildUrl(typ, ApplicationId, this.ReturnUrl)`. I'll route private keys through that editor with `typeof(PrivateKeyCredentials)` instead of keeping the dedicated page. I'm not simply deleting the special case and letting it fall through, because the explicit branch documents the intent and keeps private keys ahead of the CI and Git probing in the try block. The credentials list page builds its "Add Private Key" link the same way, so it changes too. Since that page has no return URL to pass, `EditSecureCredentialsPage.BuildUrl(Type, ApplicationId, string)` should take `returnUrl` as an optional parameter.

`ApplicationId` on this picker is probably nullable now, while the `BuildUrl` helpers it calls take a plain `ApplicationId`. The Azure, CI, Git and generic branches therefore each need `?? default`. I'm assuming `default` is how the rest of the code means "no application", but that needs a check. Inside the editor, loading an existing credential assigns `rowCred.Application_Id` to `ApplicationId`, and that now needs an explicit `(ApplicationId)` conversion. Other callers of the private-key page should be looked at before it is retired.

Tests should cover three things. Picking Private Key yields an editor URL carrying the type, the application id and the return URL. A null application id falls back to the default scope without throwing. The list link opens the editor for private keys.